Several tabs (new-mail alert, MRU, general, startup switches) build registry paths and pick behaviour from a bare `Version` name. With Form1 being reworked, that bare name is fragile. It can bind to something other than the Outlook version detected at startup, such as a type of the same name, which breaks the build or the paths. Every place that reads the Outlook version should clearly use the one detected at load. Then the desktop-alert TimeOn and Opacity values, profile lists and version checks go to the right Office key.

In the new-mail alert module, SetTimeOnValue, the TimeOn reader, the Opacity writer and the Opacity reader all build their key by joining "Software\Microsoft\Office\", `Version` and "\Common\DesktopAlerts". The MRU, general and startup-switch modules use the same bare name in their version comparisons and in their `Select Case`. Nothing in these modules says which `Version` is meant, so the name depends on how lookup resolves it. A clash with another `Version`, probably the system type, would either stop the build or silently point at the wrong thing.

I'm qualifying every use as `OutlookTools.Version` and leaving the paths and logic alone. I considered renaming the variable, but that would touch its declaration and every caller for no real gain. Qualifying keeps one source of truth and makes each read explicit. The path strings, the Opacity formula (2.5 × (100 − TrackBar1.Value) + 5) and the error message stay as they are. In the MRU code the combobox mapping must keep matching between Profiles and MRUButtons, and it does, because only the name reference changes.

Ordering matters. If these readers ran before the version is detected, the key would collapse to "Office\\Common\DesktopAlerts". The new Form1_Load calls DetermineOutlookVersion before DetermineTimeOn and GetTransparency, which covers that. I still need to check that no other module uses the bare name. A test should set the version to "16.0" and assert the TimeOn and Opacity keys resolve to "...\Office\16.0\Common\DesktopAlerts". It should also check that "12.0" and "14.0" still choose the Windows Messaging Subsystem profile path.